Two problems with dictionary handling. First, if a dictionary search fails in its background thread, for example on a database error, the search state never returns to completed, the user sees no message, and nothing is logged. Failures should be reported to the user and logged, and the state should always reset. Second, only the first dictionary table ever gets a word index. Each table should get its own index on word so lookups stay fast.

Right now the search sets SearchDicState to Doing inside the worker thread. It builds the where clause, calls DalDicItem.GetListByPage, and passes the table to View.SetDicItems, but nothing catches exceptions. If the query or the view call throws, the line that sets Completed is skipped, so the state stays at Doing. The exception also goes unhandled on a background thread. I'll set Doing on the calling thread before starting the thread, so the state is already Doing by the time the method returns. I'll wrap the work in try/catch/finally: the catch shows ex.Message through View.ShowMessage and logs through TelsaLix.Instance.WriteLog with LogType.Error, and the finally sets Completed no matter what happens. The guard near the top of the method returns early in some case; I should check that it still works sensibly now that Doing is set before the thread starts.

The index code always creates an index named word_index, and it checks sqlite_master for that same fixed name. SQLite index names share one namespace across the whole database. After the first table gets word_index, the check finds it for every later table and skips them, so those tables never get an index. I'll name the index after its table, as name plus "_word_index", and pass that name to the existing-index query as a parameter rather than pasting it into the string. The table name is still concatenated into the CREATE statement, because identifiers can't be bound as parameters.

A test should confirm that a failing GetListByPage leaves SearchDicState at Completed and calls ShowMessage. It should also confirm that two dictionary tables each end up with their own index.